The status-code enum members carry a numeric prefix, E404NotFound and E400BadRequest. That makes call sites noisy and ties each name to its HTTP number. The enum is being renamed to plain members, NotFound and BadRequest, and every service that throws ApiException has to use the new names or the solution will not build. The option-attribute service is one of these. Its not-found and bad-request paths should report exactly the same conditions as before, under the new names, with no change in behaviour for callers.

This service throws ApiException in two ways. The GetById, GetFullById and GetBaseById lookups, and their ByCode counterparts, filter on the id or OptionAttributeCode, the current _global.Eid and Active. When nothing matches they throw with StatusCodeEnum.E404NotFound. Insert wraps its single input in a list, passes it to BulkInsert, and throws E400BadRequest when nothing comes back. One more method, near its end, throws E404NotFound when its result is empty. A comment there notes that GetByIdAttribute and GetByIdForm return empty lists instead.

The need comes from outside this file. The enum members are losing their numeric prefix and becoming NotFound and BadRequest. Other services, such as the session-historical, document-transfer, stage and text-default services, are being moved to the new names in the same sweep. Once the old members are gone, every reference here breaks the build, so each one has to be updated.

I could have kept the old names as obsolete aliases on the enum so files like this one compile unchanged. The sibling services are being edited directly, though, and mixing both spellings across the codebase would defeat the rename. So I only swap the identifiers. The filters, the null-coalescing throws and the comments all stay as they are. I still need to check whether anything maps the enum to a status or message by member name, for example through ToString or a lookup keyed on strings. If it does, the text a client receives could change even though the code reads the same. I also need to confirm that the underlying numeric values stay the same, since serialized or logged codes may depend on them.

The edge cases are the ones the code already handles. Inactive rows and rows of another tenant read the same as missing ids. An empty BulkInsert result still becomes a bad request. The method that throws on an empty result still differs from GetByIdAttribute and GetByIdForm. I must not touch any of that here. I need to update every occurrence in this file, including the one at the end of that list-returning method, not just the ById and ByCode group. Any tests or other files that name the old members also need updating.

Tests should check that each lookup on a missing, inactive or foreign-tenant row throws ApiException with NotFound, and that Insert throws BadRequest when BulkInsert returns nothing. It is also worth checking that the HTTP status and response body a client sees for these cases match what it saw before the rename.